The map-colours undo/redo entry no longer compiles or behaves correctly after the related models were reworked. A threshold value on a colour row can now be empty. The enum value for the non-bubble map representation was renamed from a badge to a marker. The colour identifier property was renamed. Undo/redo of map colour, threshold and representation settings should keep working as before. Non-bubble choices should be recorded as the marker representation, and the old and new colour lists should still be compared by identifier.

CouleursCarteUndoRedo snapshots the map view-model when it is built. It takes every row of SeuilsCouleurs except the last, keeps only the non-editable ones, and projects their Seuil into _newLesSeuils. It also maps carteVM.IsBulle to either Bulle or Badge, and later decides whether anything changed by comparing the IdentifiantCouleur of the old and new colour lists. These three spots no longer match the reworked types. Seuil is now a nullable value, so the threshold list needs plain values. EnumRepresentationCarte now calls the non-bubble case Marqueur. The colour type exposes Identifiant.

For the thresholds I use GetValueOrDefault(). The list type stays non-nullable, and the rows being read are the non-editable ones. I expect those to hold real values, though I should check that a null there cannot occur, because it would quietly become zero. I could switch _newLesSeuils to a nullable list instead, but that would spread through the old-state capture and the undo/redo application, which probably all assume plain values. For the representation, every non-bubble choice maps to Marqueur, and the comment should be updated to say so. The identifier comparison keeps the same AreListPareil logic; only the property name changes. Other users of Badge, Seuil and IdentifiantCouleur elsewhere still need a look. A test should cover three things: a non-bubble choice produces Marqueur, a change in colour identifiers is reported as a change, and thresholds from non-editable rows are captured without the last row.